Looking up a known phrase crashes with a null reference error when it has no entry for the current language and also has no default value. It should return empty text instead, so pages render. Unknown phrase IDs should still throw as before.

The lookup finds the Phrase by LanguagePhraseID, then looks for a PhraseEntry matching languageID. It starts `ret` as an empty string, and when no entry exists it falls back to DefaultValue. That value can probably be null for phrases defined without a default, and an entry's own text may be null too. The final step calls Trim and Replace directly on `ret`, so a null there throws instead of yielding text. I'll coalesce `ret` to "" right before the Trim/Replace chain. That one spot catches a null from either branch. Guarding each assignment separately would cost more edits for the same result.

The comment about the fallback should also say that a missing default gives empty text. The path for an unknown ID must keep throwing, so a missing phrase still shows up at once. Tests should cover three cases. A phrase with no matching entry and a null DefaultValue returns "". The normal trimming and the literal \r\n conversion still work. An unknown ID still throws.